The periods control in module 151 refers to a signal type called Plugin, but the signal type enum has no member with that name, so that code does not compile. The enum needs this name so module 151's periods control builds and runs.

The signal type enum in Lorvitor.ComponentModel already carries names that various modules use. Module 151's signal sheet contributes Vector, Reduced, ScorerOutput and the others, ending with Acquired. The periods control in the same module asks for Plugin, and that name does not exist. I add Plugin after Acquired. Acquired then needs a trailing comma, and the new name gets its own comment saying who uses it, following the pattern of the other entries. These members have no explicit values. Putting the new one at the end keeps the implicit numbering of every existing member unchanged, so anything that is persisted or compared by number keeps its meaning.

Module 151 needs names elsewhere as well. I add Singleton to InstanceCount as an alias of OnlyOne, Periods and Overview to the sheet kind enum, and SynchronizedInterpolated to the read flags. There is no logic here to test. What matters is that module 151 compiles and that the existing values of the signal type enum stay the same. Whatever the periods control does with Plugin probably still needs a look.